In the EAvs popup, the float value of each equipped fruit item is written into the form sent to the server, and read back when the enemy animal's fruit items are loaded. Both steps use the device's current culture. On a device whose locale uses a comma as the decimal separator, the value is written in that form, or the parse fails or gives the wrong number. The round trip should give the same value whatever the device locale.

In the upload loop, EAvsPopup fills a WWWForm with fields named fruitItem{n}_value by calling fruitItem.Value.ToString() with no arguments. In the response handler it reads FruitItem{n}_value from the dictionary as a string and passes it to float.Parse with no format provider. Both calls follow the thread's current culture. Under a locale such as German or French, a value like 1.5 is written as "1,5". Going the other way, a server string with a dot either throws or, because the dot is taken as a group separator, is read as a much larger number. This puts wrong stats on the enemy's equipped FruitItem. The integer fields (id, enchant, grade) are not affected.

I'll pass CultureInfo.InvariantCulture to both the ToString call and the float.Parse call, and add the System.Globalization using. I could set the thread culture once at startup, but that would change behaviour across the whole app. The raid boss table parsing needs the same explicit treatment anyway, so being explicit at each call keeps the code consistent. A test should set CurrentCulture to something like de-DE, format a fractional value such as 1.5, check that the field text uses a dot, and parse "1.5" back to exactly 1.5.